Dragging selected e-mails from the mail filing list onto an Akte has no regression coverage. The behaviour matters: each mail should become a document linked to it, titled from the subject and shortened to 50 characters, and carrying that mail's own person. An empty selection should do nothing. When the caller reports that some links failed, the user should see one message naming them, and those documents and their links should be removed. I want a test that pins all of this down so a later change cannot quietly break it.

The proxy already exposes `DropToAkte`, which returns whether anything was dropped and hands back a map of new document ids to titles. It also exposes `DropToAkteFailed`, which receives the ids that could not be linked along with a reason for each. Nothing in this test class exercises either one yet. The existing helpers are enough to drive them: `Mail`, `Open`, `Select`, `Grid`, `Rows` and `Answer` for the message box. So I only need a new test, not production changes.

The test should cover several cases. With nothing selected, the drop returns false and the out map stays null. With two mails selected, the grid's OLE drag data is the string "DRAVABEXDragEMail|1|7|2", and I read the trailing 2 as probably the selection count. The drop then succeeds. One mail has a subject longer than 50 characters, so its title must be the first 50 characters. The other mail is created with person 18, so I can check that each document takes its mail's person and not a single Akte person. Both documents should get timespan 7 and clerk 8. I identify the two ids with `First` and `Last` on the dictionary, which assumes it keeps insertion order. That probably holds for the concrete type returned, but it is worth a look.

For the failure path, I report only the second document as failed and answer the dialog with OK. I then assert the exact message text: the header line, a blank line, the reason, and a trailing newline. Afterwards only the first mail's link row and document row should remain in tEMailDocument and tDocument. That checks the cleanup is selective and does not roll back the whole drop.